The game-scene orientation controller is hard to read. Names like `tempState`, `a` and `flag` say nothing about what they hold, so a reader has to trace each use to learn that one is the newly queried orientation, one is the screen's long-to-short side ratio, and one is a portrait indicator. A couple of aspect calculations also carry casts that add nothing. I want the names to describe their meaning and the arithmetic to be no noisier than it needs to be, with orientation switching, camera sizing and stored world size all behaving exactly as they do now.

The update loop reads the orientation from `WSceneController.Instance.GetState()` into `tempState`. It compares that with `currState` and calls `OnChangeState` only when they differ. On a switch to portrait, the camera rotates 90 degrees and its orthographic size is multiplied by `a`. `a` is the larger screen side divided by the smaller one. Then `ResetScreenWorldWH(true)` runs. That method takes a `bool flag` which, by its own doc comment, is ignored. The HUD branches scale the camera by `(float)Screen.width / (float)Screen.height`.

None of this is wrong, but the names hide intent. I'll rename `tempState` to `nextState`, because it is the state about to become current. `a` becomes `aspectRatio`, which the nearby comment already describes. The parameter becomes `isPortrait`, matching the `true` passed from the portrait path. I'll update the doc comment to refer to the parameter by its new name. The second `(float)` cast on `Screen.height` is redundant. Once the numerator is a float, the integer divisor is promoted anyway, so the quotient is identical. I'm not going to make the method honour the parameter or change any sizing logic here. This is a readability pass, and mixing a behaviour change into it would make both harder to review.

The parameter rename is the only part that can affect other code. Positional calls are unaffected. Any call site that passes the argument by name, as `flag:`, would stop compiling. I still need to search the project for callers of `ResetScreenWorldWH`, including any in other scenes or scripts that reach it through the controller. The local renames and the cast removal are confined to their methods.

Since behaviour should not move, a test should pin down the existing results. Take a 1920x1080 screen switching from landscape to portrait. The camera should end up rotated by 90 degrees, and an orthographic size of 3.84 should scale to about 6.83, as the comment says. `OnChangeState` should fire once per actual change and not at all on a game that starts in landscape. After `ResetScreenWorldWH`, the stored world width should be at least the stored height. The HUD branches should produce the same orthographic size as before for a non-square screen.